We want to drop the NLog.Extensions.Hosting package from the solution, but the server's emergency logger still builds its host through it. The emergency logger must keep writing through NLog, with the default logger factory replaced, so that failures during startup are still recorded.

Today the emergency logger builds a bare host with Host.CreateDefaultBuilder. It calls UseNLog from NLog.Extensions.Hosting, passing NLogProviderOptions with ReplaceLoggerFactory set to true, and then resolves ILoggerFactory from the host services. The client app is also moving off that package, to ConfigureLogging with AddNLog. Once the package reference is gone, this file stops compiling. The server probably already uses NLog.Web for the ASP.NET Core pipeline. NLog.Web provides its own UseNLog on IHostBuilder, which takes NLogAspNetCoreOptions. That options type should still expose ReplaceLoggerFactory, so I can keep the same flag and the same comment about replacing the factory. Switching the using to NLog.Web and the options type keeps the call shape unchanged, and it keeps this code in line with how the server host probably sets up NLog. The client's ConfigureLogging approach would also work here, but it would make the emergency path differ from the main server setup for no gain.

I still need to check that no other server file imports NLog.Extensions.Hosting before I remove the package reference from the project. If one does, UseNLog could resolve ambiguously or fail to compile. A test should build the emergency host and confirm that the resolved ILoggerFactory writes through NLog, not through the default providers, with the factory replaced as before.